The FinSoftChoice settings class has no place for the wage and employee import settings. These are the table names, SQL, period and order fields, field mapping and account settings from the template nodes GARVODOR_NSRXX, PT_WA_Item, PT_WA_NoBaseData and WAAccount. Without them the wage import cannot be set up per financial software choice.

FinSoftChoice today has only the fields in its earlier regions and a parameterless constructor. Nothing on it can hold the settings the wage and employee import needs. That means the employee table name and SQL, the wage item SQL, the wage data table, its year, period and order fields, a flag for whether field mapping applies, the data SQL, and the wage account name and SQL. The template nodes GARVODOR_NSRXX, PT_WA_Item, PT_WA_NoBaseData and WAAccount already describe these, so I want a typed spot to keep them next to the other per-software settings.

I'll add plain auto-properties: strings for the names and SQL, and a bool for WADataFieldMapping. Auto-properties keep the class a simple settings holder and take the least code. Whatever fills a FinSoftChoice from the template probably needs to read these nodes too, and I still need to check that code. A test should check that a choice loaded from a template with these nodes ends up with the matching values, and that a template without them leaves the strings null and the flag false.